After a licence deactivation fails, the recognition engine comes back up, but the web console still holds the managers from before. A previously configured server no longer shows as connected. After the failure, the console should be handed the fresh engine's managers so the server reconnects.

In the deactivation failure path, the catch block logs the exception and the "deactivation failed" diagnostic. After the catch block, the method then calls StartRecognitionEngine. By that point the engine has already been stopped. StartRecognitionEngine builds new managers, but nothing passes them to the container the web console reads from. The console keeps the stopped engine's server manager, so the server list never shows "Connected" again. RestartRecognitionEngine already does that hand-over. I could copy the hand-over into this path, but that would duplicate it, so I'll call the restart instead and add a short comment explaining why. I still need to check that stopping an engine that is already stopped is harmless inside the restart. I'll also drop the stale doc comment on _clientKit.

The test should configure a server first and wait until the server list shows it connected. Then it forces the deactivation failure with a Basic licence. It should keep the existing checks: the redirect to Diagnostics, the logged message, and the licence type unchanged. Finally it waits again and asserts the server reconnects through the restarted engine's manager.